The sub-form switcher classes in ModelSetting have meaningless two-letter suffixes (Mh, Mi, Ib, Ii, Jf, Ly), so nobody can tell which switcher hosts which kind of panel without opening it. Give them names that say what they switch: turning tips, turning tool bodies, and so on. Rename them everywhere they are used, with no change in behaviour, so the tool editor forms read clearly.

TurningToolMain keeps two switchers. m_BodySubFormManager is a SubFormSwitcherMi on pnlBody, and m_TipSubFormManager is a SubFormSwitcherMh on pnlTip. The only way to know that Mi holds IFormBinderTurningToolWithoutTip sub-forms and Mh holds IFormBinderTurningTip ones is to read the classes. Mi's own summary even says it is "Same as the Mh switcher", which helps nobody. I want SubFormSwitcherTurningToolWithoutTip and SubFormSwitcherTurningTip, named after the binder interface each one wraps. The siblings get names from their domain: Ib becomes Joe, Ii becomes Chuck, Jf becomes Workpiece, Ly becomes Quill.

I'm renaming instead of folding them into one generic switcher. They are partial classes with bodies in a shared file, and keeping the change a pure rename keeps the risk small. Each partial declaration has to move in step, or the build splits each class into two. The Mh and Mi files trade contents, so the source file names should probably follow the new class names. The doc comment in TurningToolMain and the "Same as..." summary both need rewording. Every body form also declares and creates its own switcher, and all of those need updating: EndFaceTool, MgiTool, ProfileTool, InsideDiameterTool, OutsideDiameterTool and probably others. Some of them spell out the type with its full ModelSetting qualification. A clean build is the main check. A smoke test should confirm that selecting a body radio or a tip radio still shows the right panel.